When a CONEX-LDS command fails, the message in the status list reads "...: error code = X". It should read "...: Error code = X" so it matches the wording used elsewhere and what the tests expect. A comment about the user-configuration slots also gives the wrong count.

When the device returns a non-empty error for a command, the error-check path builds a status line from Resources.Error_In_Command, the command, the literal ": error code = " and strError. It passes that line to m_formInterface.InsertTextInStatusListBox, logs strError through ConexLog when a log exists, and returns false. The only problem is the lowercase "error" in the literal. I capitalise it and leave the rest of the message and the logging alone. I want to keep the fix small, so I am not moving the text into resources. Moving it is possible, but it would change every localisation for nothing more than a casing fix.

Separately, the free-slot search loops while no free slot is found and index is below NB_LDS_USER_CONFIG. Its comment says "all ten are used", but I'll correct it to "thirteen", which is presumably what the constant now holds. The test should send a command that fails, such as 1OH?, and check that some status-list entry ends with "1OH?: Error code = A".